Comparing a frame's bytes with a pattern that has no leading or trailing star should succeed only when the pattern covers exactly the compared data. Today a pattern longer or shorter than the data can still match. Separately, hashing an event without an event type throws, so such events cannot go into hash sets.

In CompareBytes the loop walks the pattern against the data and clears isTheSame on a mismatch, but it never checks lengths. So with neither startStar nor endStar set, a pattern of a different length than the data can pass. One case: "010203FFFF" returns 0 when the CRC is left out and the data is only the first three bytes. I'll add one check after the loop. If there is no star at either end and byteToCompare.Length differs from nBBytes, the result is a mismatch. Starred patterns keep their current partial-match behaviour. The tests should expect "010203" to match without the CRC and fail with it, and a longer pattern such as "010203040506" to fail.

GetHashCode here calls EventType.GetHashCode with no null guard, so a bare CEventBase throws. I'll skip that term when EventType is null. The derived event's GetHashCode should also hash only what its Equals compares, so that equal events land in the same HashSet bucket.